When the main page asks for a login again, on "switch employee" or unlock, a correct name and password still ends the login dialog as if it had been cancelled. The main page then treats it as aborted instead of carrying on. A successful login should end the dialog as accepted.

After the user is verified, `ServerLogin` calls `this.Hide()`. That suits the non-modal startup login, but when the form runs under `ShowDialog`, hiding it probably ends the dialog with a Cancel result. The close handler then runs past the `restartAfteReg` check and sets `CancelEvent = true` before its `MainPage.homepage != ServerLogin.mainPage` branch. So the caller sees a cancelled login. It probably never reaches the follow-up it offers after an accepted one, such as the backup prompt in `tsButtonSwitchEmployee_Click`.

I branch on `Modal`. A modal login sets `DialogResult = OK`, which closes the dialog properly. The non-modal login keeps hiding, so startup behaves as before. Setting OK alone is not enough, because the close handler would still mark the login cancelled. That handler needs to return early when `DialogResult` is already OK. The test drives a real modal dialog, enters admin/admin and presses the accept button. It sets `MainPage.homepage` to `ServerLogin.mainPage` and restores it afterwards. It asserts that the result is OK and that `CancelEvent` stays false.